Several test classes each keep their own private copy of the code that types birth details into the PopupBD dialog. One copy also taps Ok and another does not. Tests should share one way to fill the dialog without confirming it, so they stay consistent and can check validation before tapping Ok.

Right now OpenChart in the shared test helpers taps a tile, waits for "== PopupBD", types name, date, month, year, hour, minutes and seconds "0", taps Ok, and settles until the popup is gone. Two other test classes duplicate that typing in a private static FillBirth. One version stops before Ok and the other taps Ok itself, so the same name does different things in different classes. I want the typing pulled out of OpenChart into a public static FillBirth that ends after Seconds and never taps Ok. OpenChart then calls it and keeps its own Ok tap and settle, so its behaviour doesn't change.

Leaving Ok out matters. Callers such as the invalid-date dasha test need to tap Ok and then assert on "Invalid Date", and other tests may want to change a field first. The private copies go away. The caller that relied on the Ok-tapping copy gets an explicit Tap("Ok", "button") after FillBirth. Existing OpenChart-based tests should behave as before, and the invalid-date flow should still show its message.